The IVA decision result reports a "factura no identificada" flag when the UUID has no CFDI in the company. The real situation is that the invoice has not been downloaded. The flag should say so, so that callers and the UI can tell users clearly why the change was not applied to the rest.

Today AplicadorDecisionesIva builds a ResultadoDecisionIva in three places. When ArmarCambio returns null it passes FacturaNoIdentificada: false. When the UUID resolves to id 0 it passes true, and the comment there notes that inclusion changes already saved are still counted. After _decisiones.AplicarAsync succeeds it passes false again. The id is 0 when a UUID has no CFDI in this company, which probably means the invoice was never downloaded, so "no identificada" misstates the cause. I am renaming the record's positional parameter to FacturaNoDescargada and leaving the logic alone: the same three returns and the same true/false values.

Because these calls use named arguments, they break at compile time unless the record declaration changes too. The consumers that read the property (controllers, DTOs, front-end mapping) also need updating, and any JSON contract probably changes name. A test should check that an unknown UUID yields FacturaNoDescargada true while the count still includes the inclusion changes.